When none of the files matching an image name can be read, loading still reports success, leaving callers with an empty image list that looks valid. Also, when an image is bound to a Uri property, an explicitly supplied full path is ignored and the path is looked up from the name instead. Both cases should honour what actually loaded or was given.

The loader loops over filePathArray and adds an ImageInfo to _ImagesList for each file. Any exception is swallowed so that one bad file does not stop the others. After the loop it returns true no matter what happened. If every file throws, the method still claims success while _ImagesList stays empty, and downstream code such as _GetImageInfo has nothing to choose from. I want to keep the per-file tolerance, so I'll track whether at least one add succeeded and return that. An empty filePathArray then also yields false, which seems right. Callers that relied on the constant true probably need a look.

In the Uri branch of the markup provider, the path always comes from Image.FullPathForImageNamed(ImageName). A caller-supplied ImageFullPath is ignored. I'll prefer ImageFullPath when it is non-null and fall back to the name lookup otherwise. The existing Length check stays. An empty ImageFullPath string still takes precedence over the lookup and simply yields no Uri.

Tests should pin down three things. If every file fails, loading returns false. If one of several files succeeds, it returns true. In the Uri branch, ImageFullPath wins over the name lookup.